The avatar search helper in PlayerIdentifier has a name that says it only searches "upwards," but it takes a direction argument and is called with whatever swipe direction the player uses, so it can search either way. The misleading name makes the code harder to follow. Rename it so the name matches what it does, with no change in behavior.

SearchForNextAvailableAvatarUpwards does a circular search. It starts from the index of fromAvt plus an offset, steps by dir (+1 or -1), and returns the first slot whose count is above zero, or -1 after a full loop. That is what its own doc comment says. The random-avatar path calls it with offset 0 and dir 1, which really is upward. The swipe path, though, passes look as both the offset and the direction, so a swipe the other way searches downward. The "Upwards" suffix is a leftover that no longer matches the signature. I'll drop it and call the method SearchForNextAvailableAvatar. I'm not adding a separate downward method, since a single direction parameter already covers both cases.

The method is private, so only the call sites in this class need updating: the random selection and the swipe handler. The body and the doc comment stay as they are. I should still search the rest of the class, in case any other caller uses the old name. Since nothing changes at runtime, existing behavior tests should still pass. If they don't already, a test could confirm that a negative look finds the previous available slot and that the search wraps around at both ends.